The end-of-run and progress-bar code in the motorcycle controller is hard to read. The XP level-up calculation stores experience points in a variable called `xpLevel`, copies the score into a pointless temporary, and steps through levels with a `for` loop that has no initialiser and does its update in the header. The map-progress lines cast values that are already floats. I want this tidied so the next person can follow the XP maths. Level, leftover points and the progress bars must stay exactly as they are now.

When a run finishes, the controller copies `MainmenuManager.xpLevel` and `xpPoint` into `xpLevelForSend` and `xpPointForSend`. It then adds `score / (xpLevelForSend * 100)` to the points. The result goes into a local named `xpLevel`, although it holds points, and after copying `score` into `xpLeveltemp` for no reason. The `for (; cond; xpLevel = xpPointForSend)` loop increments the level each pass. If the value is still non-negative, it stores points minus the new threshold, then reloads the local. That header-driven reload is easy to miss. I will rename the local to `xpPoint`, drop the temporary, and write the loop as a `while` whose body ends by reassigning `xpPoint = xpPointForSend`. That keeps the per-iteration order identical. I am keeping the arithmetic, including which threshold is subtracted. Whether that formula is right needs its own look, not a readability pass.

The map-progress code casts `localPosition.x` to `float`. It already is one, so that cast goes. I leave the `(float)mapLength` cast, since `mapLength` is probably an integer and the explicit cast states the intent. The same style cleanup happens elsewhere: `(string)` casts on `json_data[...]` nodes passed to `int.Parse`/`float.Parse` come out. That probably relies on the JSON node's implicit string conversion, which is worth confirming in the JSON library.

Edge cases are the loop's: a total below the current threshold skips it entirely, and several level-ups in one pass must land on the same final level and points as before. A test should fix inputs (level, points, score) and assert `xpLevelForSend`, `xpPointForSend` and the `XpProgress_Finish` fill amount. It should include a multi-level jump and a case where the subtraction would go negative. It should also check that `mapProgress.fillAmount` is unchanged for given positions.